The HTTP domains form and its async worker are harder to read than they need to be. Names mislead. A dialog that opens a file for loading is called a save dialog. A local variable named Error sits next to the inherited Error property. The page-response handler's first parameter is just "param". There are also redundant casts, needless string conversions and throwaway aliases for values already in hand. I want these spots tidied so each name says what it holds, with no change at all in what the form does when loading, saving, building patterns or handling worker responses.

This is a readability pass, so the guiding rule is that behaviour must not move. The pattern builder appends SEARCHEXTENSIONCHARACTER through ToString(). The pattern-list gather casts SubItems[4].Text to string even though Text is already a string. The save and load routines copy fileName into a local sFile just to pass it to the stream constructor. None of these does anything. StringBuilder.Append has a char overload that writes the same single character as appending its one-character string. Dropping the cast and the alias leaves the same values flowing into the same calls.

The names need more thought. In the routine that loads domain names, the dialog variable is dlgSaveFile but is constructed as an OpenFileDialog. Its title asks the user to pick the file to load from. Renaming it dlgOpenFile everywhere it appears, across InitialDirectory, Title, Filter, FilterIndex, RestoreDirectory, ShowDialog, FileName and Dispose, removes that mismatch. In the search-pattern loading branch, the local PrimaryProjects.AppError is called Error, the same name as the inherited property the loop reads through base.Error. The code only works because the property access is qualified with base. A later edit that drops the qualifier would silently read the local instead. So I rename it addError and rename the loop variable lstSearchItem to loadedPattern, since it holds a loaded pattern, not a list item. The first-failure behaviour stays as it is: the error is handled, the method returns, and earlier rows are left in place.

GetWebPageResponseFromThread takes a parameter called param. I rename it pageResponse. The worker calls this handler through Invoke on the _dlgDelegateThreadPageResponse delegate, passing a positional object array, so a parameter name cannot break that path. What I still need to check is the method body. Every reference to param inside it has to become pageResponse, or it will not compile. I should also probably search the project for any named-argument call to this method, though I expect none. The worker's comment says the page text argument is always passed empty, and nothing about that changes.

The worker class gets the matching treatment. Its field _frmMainForm actually holds a frmHttpDomains, so it becomes _frmHttpDomains, along with the constructor parameter and its XML doc tag. Both Invoke calls switch to the new field. The two places that copy _encRequestEncoding into a local encoding only to pass it to a StreamReader can pass the field directly. A null encoding still makes StreamReader throw, so the existing "ERROR" path is unchanged. The constructor name and signature type stay the same, so callers are unaffected. The parameter name only matters if someone uses named arguments, which is worth a quick search.

I considered larger cleanups, such as wrapping the readers and writers in using blocks or reworking the dialog lifetime. I am deliberately not doing those here. They change disposal timing and error behaviour, and they deserve their own review. Keeping this to renames and removal of redundancy means a reviewer can confirm equivalence by reading.

Verification is mostly that the project builds and that each path behaves as before. The pattern string built with extension characters should be identical. Pattern gathering should still skip empty rows. Loading patterns with one that fails should still show that error once and stop. Loading domains should still open the dialog in the working folder when it exists and fall back to the current directory otherwise. Saving should still write to the chosen existing file. A test that captures the built pattern string and the resulting list contents before and after is the most useful thing to pin down.